When Time is enabled on a protocol, its range comes only from the first hardware detector. If that detector doesn't list Time but another one does, enabling Time throws. The Time range should come from any detector that supports Time, so these hardware setups work.

Right now, when a protocol newly gets a Time measurement, timeMeasurement.Range is read from HardwareConfiguration.Current.Detectors.First().SupportedMeasurements. That means only the first detector's list is checked for an entry whose MeasurementType maps to SignalMeasurement.Time. The comment above it says the range comes from "the first hardware detector that lists it", but the code doesn't do that. It throws as soon as the first detector lacks Time, even when a later detector has it.

I'll flatten every detector's SupportedMeasurements with SelectMany and then take the first Time entry. That matches the comment, and the rest of the query and the comment can stay as they are. First still throws when no detector supports Time or when there are no detectors, which is the documented behaviour. A test should pin three cases. First, Time is listed only on the second detector and its range is used. Second, several detectors list Time and the first listing wins. Third, no detector has Time and the call still throws.